Callers of UserAccessUniqueModule.GetAlreadyLoginedAccount give its out flag a different, misleading name at nearly every call site: bIsIgnorePassword, bIsNewLogin, bLastLoginUserCache, isHasValue, bHasNoNetAccount. Some of these suggest the opposite of what the flag means. Nearby locals are also vaguely named, for example ss for the DPI transform. Rename these consistently so the code reads truthfully and is easier to maintain, with no change in behaviour.

In this window code, the logging path calls GetAlreadyLoginedAccount and names its out parameter bIsIgnorePassword, but nothing here reads it. Other callers of the same method call it bIsNewLogin, bLastLoginUserCache, isHasValue or bHasNoNetAccount. The CloudMsgModle caller uses a three-out overload and names its parameters strCurAppLoginPwdHash and bIsPwdMd5. A reader can't tell from these what the flag means, and "HasNoNetAccount" even reads as a negation. I'm settling on bHasAccountFromDb everywhere, because it says where the account came from. For the three-out overload I'm also renaming strCurAppLoginPwdHash to strCurAppLoginOperateKey, since the one-out form here takes User from objAccountInfoInDb.OperateKey. I believe that name matches what the method returns, though the method body still needs a look to confirm it. In the DPI code, ss becomes objTransformFromDevice so it names the TransformFromDevice result it holds.

The same pass renames the second argument to CloudHostUrlHelper.GetCloudApiHost. It was bIsGateway, bPricateCloud or isForceCloudApiHost and becomes bIsUseGetApiNotPostApi. bIsCanTest becomes bIsUseHttps, because it feeds the ref https parameter. Renaming locals is safer than renaming the method's own parameter signature, because external callers stay untouched. Every value and argument position stays the same, and the Matrix.Identity fallback when there's no presentation source is kept. So nothing new needs testing beyond a build and the existing login, logging and cloud request paths behaving as before. I still need to find any remaining callers in files I haven't updated yet.